The credit-approval dialog wires its Load and Shown events to handlers named ApplicationStatusDlg_Load and ApplicationStatusDlg_Shown. Those names belong to a different dialog, which misleads anyone reading the code or searching for it. The handler names should match the dialog they belong to.

In the QUASADEX credit-approved dialog, the constructor subscribes to Load and Shown with handlers called ApplicationStatusDlg_Load and ApplicationStatusDlg_Shown. Load centres the form when QuataTra.Parameters.CenterScreen is set and fills txtCustomerMessage. Shown calls PInvoke.SetForegroundWindow. The code works, but the names say "ApplicationStatus", probably left over from a copied form. The same mismatch sits in the JalnoLio and GardaTro variants of this dialog, and in the report and checkout dialogs, so I am cleaning them up together.

I am renaming the handlers to CreditAppApprovedDlg_Load and CreditAppApprovedDlg_Shown and updating the two subscriptions in the constructor. Behaviour does not change. These handlers are wired in code, so the constructor is the only place that references them here. Where a dialog wires its handlers in designer code, as the report and checkout dialogs do, the designer references have to be renamed too. Nothing needs a test beyond a clean build.